Parts of RecipeView, including tag import, the duplicate-tag check and undo/redo, refer to the view's state and helpers through short, meaningless names that map onto the real fields and methods. Reading or debugging this code means constantly translating names like sIZ5v9CKUHJ or fL15BC2mhlt back to what they stand for. I want these parts to use the real member names directly: settings, history, SaveItemsRec, ValidateTagName, PushStackEvent. Behaviour must stay exactly the same: imports, duplicate detection, undo/redo counts and dirty-state handling all work as before.

Right now this part of RecipeView never touches its settings and history fields directly. The recipe document is reached through sIZ5v9CKUHJ and the undo history through lyR5vL5MXRl. Both are ref-returning properties that hand back the settings and history fields. Helper calls go through one-line forwarders: Q9M5Bseyf0o runs SaveItemsRec, TPF5ByP1ini runs ValidateTagName, and fL15BC2mhlt runs PushStackEvent. The indirection costs nothing at runtime, but it makes the import loop, the duplicate-tag check and the Undo/Redo methods hard to follow. Every name has to be looked up before you know which field or method is meant.

The fix is to have the code name its members directly. I'm removing the alias block from the partial class that declares it. The other partials, the memento handling and Dispose, move to the real names at the same time. Once the aliases are gone, every use here has to switch too, or the class no longer compiles. I could keep the aliases and rename only some call sites, but that leaves two names for each member. I could also give the aliases readable names, but that is still a second layer with no purpose. Calling the fields and methods directly is the simplest result.

Each substitution has to be exact, so behaviour is unchanged. In the import, the recipe path from element 0 of the StringLine goes into settings.RecipePath. SaveItemsRec still runs only while ise is false, before the first tag of an import is added. ValidateTagName is still called only when GetCell returns a non-null cell for row i. In the duplicate check, the branch on settings.TypeIndex == 1 still walks settings.SmartConfig.SmartItems and counts entries with the same Tag. The else branch still logs Recipe_Error_SameName with settings.Name and returns false. UndoCount and RedoCount read straight from history.

Undo and Redo need the most care, because order matters there. Undo returns early if history.CanUndo is false. It peeks the memento before calling Undo, because Undo moves it off the stack, and it takes entry 0 of a non-empty RecipeCompoundMemento. Then it calls history.Undo and history.ClearIsDirty(settings), and passes the memento to PushStackEvent as a RecipeMemento, which may be null. Redo mirrors this with CanRedo, PeekRedo and Redo, then sets Document.IsDirty to true before PushStackEvent. I keep every one of these steps in the same order.

The aliases returned by ref, so assigning through them wrote to the underlying field. Dispose relies on this when it clears and nulls history and referencedElements. This file only reads through them, and a direct field reference behaves the same whether it is read or assigned. The aliases were all instance members except a few static ones, and none of the static ones are used here. Other partials not updated alongside this one probably still use the old names, so I still need to search the project for any remaining alias references before building.

No new logic is added, so tests should pin down that nothing moved. Importing a file should set RecipePath and the type, call SaveItemsRec once before the first tag, and flag invalid tag names. A recipe with two smart items sharing a tag should fail the duplicate check with the same-name error. After an edit, Undo should lower UndoCount and leave the document clean against settings. Redo should raise UndoCount again and mark the document dirty. Both should raise the stack event with the peeked memento, or the first entry of a compound one.